Closing an element that uses a start delay misbehaves in two ways. Its child elements get their close animation triggered a second time when the delayed close runs, instead of once. And when the element is set to hide its parent rather than itself, a positive reactivateDelay brings back only the element, so the parent stays hidden. Children should close once, and reactivation should restore whatever object was hidden.

CloseAnimation first calls GetValue, then, if disableChildOnStart is set, calls CloseAnimation on every entry of childToDisable that has this component. With waitForChild it raises activationDelay to the longest child animationTime. The method is probably entered twice when a delay applies: once at the start and once when the delayed pass fires, and delayTriggered looks like the flag that marks that second pass, though I still need to check where it is set. Because the child loop has no such guard, children close again on the delayed pass. Gating the loop on !delayTriggered keeps the first-pass behaviour and drops the repeat. I don't want to move the loop elsewhere, because the activationDelay adjustment must still happen before this element's own close.

The second problem is in DelayedActivation, which always calls gameObject.SetActive(true). When disableParentInstead is set, the close hides transform.parent's gameObject, so reactivating this object leaves it under an inactive parent and nothing shows. I'll activate the parent in that case, matching what was hidden, and update the reactivateDelay comment to match. A test should check that each child's close runs once across both passes, and that with disableParentInstead and reactivateDelay > 0 the parent ends up active.